Timed notifications on the main window sometimes never clear. A message shown with a timeout should always disappear once that timeout passes, as other screens rely on it. For example, a failed equipment save should show a brief red "SAVE FAILED" message that then goes away.

Both timed overloads of SetMainNotificationText show the text and then create a one-shot System.Threading.Timer with period Timeout.Infinite. That timer is held only in a local variable that nothing reads. Once the method returns, nothing references the timer, so the garbage collector can collect it before dueTime elapses. TimerCallback_ClearMainNotificationText then never runs and the text stays on screen. This is intermittent and depends on when a collection happens, which probably explains why it is not always seen. Calling GC.KeepAlive inside the method would not help, because the method returns right away. The timer has to stay reachable from something that lives as long as the window, so I store it in a private field, _clearNotificationTimer.

Each new timed message overwrites the field. Only the latest timer is kept reachable through it. I am not adding any disposal or cancellation of an earlier timer here. This matters more now because the equipment page will post "SAVE FAILED" with a 2000 ms timeout. A test should show a timed notification, force a full garbage collection, wait past the timeout, and check that the notification text has been cleared.